Clicking anywhere in the scene counts as hitting whichever minion is currently out. A click on the scenery or on any other collider hits a bad minion or a good one. Only a click that actually lands on that minion should count and change the score.

Right now both mouvementMinion and mouvementMinionGentil cast a ray from the camera through the mouse position, and any collider the ray reaches counts as a hit. So a click on the ground or a decor object plays the tap sound and updates the state. Since toucher is static and shared across every minion of a kind, a stray hit probably leaks to every minion of that kind. The cause is that the check never asks which object was hit. The fix is to require that hit.collider.gameObject is the minion's own gameObject. I keep the raycast and add this condition in both scripts, so good and bad minions behave the same way. I don't switch to per-object mouse callbacks, because that would mean rewriting the existing flow.

In the test, I add a decor object with its own Collider at (20, 0, 20). With a bad minion out and then a good one, I click on the decor each time and assert that the score stays at 0. That pins down the rule that a click on the scenery is no hit for the minion that is out, for both kinds.